Once the player has been through the menus and finished picking avatars, nothing happens. The menu flow ends and the shootout never begins. The stadium is never loaded, there is no collision geometry for the ball to hit, and the physics world is never stepped. The game needs to carry on from the avatar-selection screen into the actual match on the chosen level. That means the stadium with working collision, the ball and players taking part, and a billboard display, with the menus hidden. Without this, the game cannot be played past the menus.

Right now the game class builds a PhysicsSystem with an empty CollisionSystem and adds the camera, the ball and one Player per input slot. LoadContent only pushes the menu screens: start, main menu, level select, avatar select and a blank screen. Update ticks the SoundManager and the base components and does nothing else. So the physics never integrates and nothing ever watches for the end of the menu flow. The SelectAvatar instance is created inline and then dropped, so I cannot ask it whether selection is done.

I am going to keep a reference to the SelectAvatar screen and poll its Finished flag in Update. When it flips and no match exists yet, I read the chosen level from the menu with GetData<int>("Level") and start the match. Starting means adding a Match component that gets the level from GameLevels, plus the camera, the billboard, the ball, the players, the skin manager and allInput. It also means handing the match to the billboard and turning the menu's Enabled and Visible off. The `match == null` guard makes sure it fires only once, even though Finished probably stays true afterwards. I could have the screen raise an event or push the match itself. Polling in Update is simpler, though, and keeps component ownership in the game class where the physics and shared objects already live. I also call physics.Integrate with the elapsed seconds every frame, before base.Update, so the ball moves under physics both in the menus and in the match.

For the stadium, I load one model per value of PhysicsSkinManager.Type from the "Stadium" content folder, indexed by the enum's integer value. The fixed array has four slots, so it has to match the number of enum values, which I should double-check. I copy each model's absolute bone transforms. For meshes whose names start with "physics_", I add collision geometry to that type's skin using the mesh's parent-bone transform and the NormalNormal material. Then I register each skin with the collision system. I also preload the Kick and Walk animations on every player's avatar so the match doesn't stall on first use. That assumes Avatar already exists at LoadContent time, which needs a look. The Billboard becomes a component next to the ball.

To test: after avatar selection, exactly one Match gets added, the menu disappears, and the level matches the menu choice. Finished staying true must not add a second match. The ball should collide with the stadium physics meshes and not fall through. Every stadium type should load without a missing-asset error.